When a hero list item gets reused for a different hero, it keeps stale visuals. The state flag stays on even when the new hero's heroState is not 1, and the star grid collects extra stars on each rebinding. Each rebinding should show exactly the current hero's flag state and star count.

Today the binding code only ever turns this.flag on, when hero.heroState == 1. Nothing turns it off. So a recycled item that once showed a flagged hero keeps the flag for any hero bound later. The fix is to keep the null check and set the flag's active state from the condition on every binding, so both on and off get applied.

The star-making routine has the same kind of problem. Its comment says it makes quality + 1 stars and does not clear the grid, so calling it again adds more. I want it to call the existing ClearStar at the top of the routine. Doing it there, rather than at each call site, means every caller gets a clean grid. I still need to check that ClearStar only removes the instantiated stars and nothing else in that container. A test should bind one item twice, first a flagged hero with a high quality, then an unflagged hero with a lower quality. It should then assert that the flag is inactive and the star count equals the second quality + 1.